Every test class that opens screens repeats the same IDisposable boilerplate just to call CerrarTodo after each test. This is easy to forget in a new class, and a forgotten one leaves windows open that leak into later tests. Screen tests should get the after-test cleanup by default, declared once.

Right now ComprasTests, like LoginTests, PedidosTests, CobranzaTests, InventarioTests and the other screen test classes, does two things itself. It implements IDisposable and has a Dispose that calls CerrarTodo. xUnit creates a new instance per test and disposes it afterwards, so that is the hook that closes every form after each test. The code is identical everywhere. I want one abstract base class in the Sesion module file, PruebaDePantallas, that implements IDisposable and calls CerrarTodo in Dispose. Each test class then simply inherits from it. A helper method or an xUnit fixture would still have to be wired up by hand in every class. Fixtures are also shared across tests, which would break the per-test cleanup.

The classes have no other base type, so single inheritance in VB is not a constraint. Nothing should change in behaviour. xUnit still disposes each instance, and because Dispose is inherited it is still found through the interface. None of these classes have fields that need their own disposal, so there is nothing to chain. Every screen test class gets the same edit. The existing tests are the check: they should pass unchanged, with no forms left open from one test to the next.